When I read a value that is the last field before the closing brace, such as count in {"errmsg":"ok","count":42}, remoteInfoSplit drops its final character and returns "4" instead of "42". An empty string value such as name in {"name":"","x":1} also comes back as leftover JSON, not "". Both cases should return the real value.

remoteInfoSplit finds the key and skips the key plus iLen quote or colon characters. It then takes a substring whose length is the distance to the first '}' minus one more. That extra -1 always cuts one character off. When a later delimiter trims the value, the loss is hidden. When the value runs right up to '}', the loss shows. For a trailing number no ',' follows, so "42" becomes "4". The fix is to drop the -1, so the slice ends just before the '}'. The existing cases still work, because a comma or quote still comes before the '}' and cuts the text. "abc" and "12" still come out as before. A missing key or a missing '}' still throws ArgumentOutOfRangeException.

The second problem is the cut condition. It currently cuts only when iStrPos > 0. For an empty string value, the closing quote sits at position 0, so nothing is cut and the caller gets text like `","x":`. I will change it to iStrPos >= 0. That cuts to "" when the delimiter comes first. A result of -1 still leaves the text whole, which is what the trailing-number case needs. I will update the comments to match. The tests should pin down a trailing "int" value returning "42" and an empty string returning "". The existing "abc" and "12" assertions stay.